In the LineTypeScale case of the property-matching code, the parsed value sits in a variable named `transparencyValue`, and a comment has to explain the mismatch. This misleads readers. The variable should be named for the property it holds, so the comment is no longer needed and behaviour stays the same.

In the `AcProperty.LineTypeScale` branch, the extended value string has its commas replaced with dots and is parsed as a double using an English `CultureInfo`. The result is compared to `ent.LinetypeScale`, and if the two differ, `match` becomes false. The logic is correct. Only the name `transparencyValue` is wrong. It was probably carried over from a transparency case, and it forced someone to add a comment explaining that the value is really a linetype scale.

I'll rename the variable to `lineTypeScaleValue` and delete the comment, since the name now says what the comment said. Parsing, culture, the comma handling, the exact `!=` comparison and the empty-string guard all stay as they are. I won't switch to a tolerance comparison or change the parsing, because that would alter behaviour, and this should be a pure rename. No other code refers to this local variable. Existing tests for linetype-scale matching should pass unchanged, including the case of a comma-decimal string such as "1,5".